The protobuf serializer's write path for leaderboard definitions does not match the leaderboard enums it writes. For the on-end behaviour, score format and update-score behaviour fields, the switch cases name members such as Callback, SendRewardMail, Number, Overwrite, Max and Min, which do not line up with the enum definitions or with the names the read path uses. Writing must agree with reading and with the enums, and each member must keep its current wire number. Otherwise the serializer cannot build, and leaderboard settings cannot survive a save and load.

Right now, when a leaderboard definition is written, each of three enum fields goes through a switch that turns a member into a fixed integer. onEndBehaviour maps Callback, SendRewardMail, Notify and NothingOrCallbackHandler to 0 through 3. scoreFormat maps Number and Time to 0 and 1. updateScoreBehaviour maps Overwrite, Max and Min to 0 through 2. Any other value falls to the default branch. The integer is written with ProtoWriter.WriteInt32 after the field header.

The problem is that these member names probably do not exist on the enums in TheWallData.Data.LeaderBoardDefinitionData. I am bringing the write side into line with the same members: DISABLE, RESET, SEND_REWARD_AND_RESET and SEND_REWARD_AND_KEEP_SCORE for the on-end behaviour; NONE and TIME for the score format; and ONLY_HIGHER_SCORE, ANY_SCORE and ONLY_LOWER_SCORE for the update behaviour. The read side currently uses yet another set of names (Always, IfHigherScore, Numeric, DELETE, REWARD_AND_DELETE and so on). So the serializer disagrees with itself and with the type. It has to name the real members in both directions.

I could rename the enum members to fit the serializer, but the enums are the source of truth. Game code and data probably refer to them by their current names, so changing them would spread much further than this file. I could also replace the switch with a plain integer cast. That would drop the explicit member-to-number table and the default branch that guards against unnamed values, and it would tie the wire format to declaration order. Keeping the switch and only correcting the case labels changes the least.

The numbers must not move. Position 0 on the wire has to stay DISABLE, NONE or ONLY_HIGHER_SCORE, because the reader maps 0 to exactly those. Likewise 1 maps to RESET, TIME or ANY_SCORE, and so on up the list. If any pair drifts, existing data would load as a different behaviour without any error. ONLY_HIGHER_SCORE at 0 and ANY_SCORE at 1 read a little oddly next to ONLY_LOWER_SCORE at 2, but that is what the reader expects, so I keep it. The default branches stay untouched. A value cast into the enum from a number outside the named set still goes there.

The same correction is happening in the neighbouring serializer code for TimeUnit (SECONDS through MONTH, with WEEKS at 4 and MONTH at 5) and TravelEventType (GO_TO_LOCATION through GO_TO_HERO). The new key-based Serialize dispatch routes values to the per-type writers. Other writers in this file that switch on these or related enums still need a look for stale names. The reader branches for update value 2, score format 1 and on-end value 3 also need checking against the same numbers.

A test should round-trip a LeaderBoardDefinitionData for every member of each of the three enums and assert that the same member comes back. It should also pin the raw integer written for each member: 0 to 3 for the on-end behaviour, 0 to 1 for the score format, and 0 to 2 for the update behaviour. That way a later reordering of the enum cannot silently change the wire format. A further case should cast an out-of-range integer into each enum and confirm that writing fails rather than emitting a number.